The condition-order watcher has three faults. During shutdown, orders still waiting in its queue can still be picked up and watched after everything has been cleared. Overlapping timer ticks can run queued transaction reports at the same time instead of one after another. When a matched condition order fails to execute, it is marked failed but stays tracked. Shutdown should be clean, reports should be strictly serialized, and failed orders should no longer be tracked.

Right now Dispose tears things down in a set order: it disposes m_transactionsTimer, detaches TransactionUpdated, then drops trade subscriptions and empties the maps under the write lock. It never stops m_queue, so a worker can still dequeue an order and start watching it after the maps are emptied. That leaves a stale entry in a disposed object. I'll dispose m_queue first, so pending items are dropped before anything else goes. I still need to check that disposing m_queue really stops its worker and discards queued items rather than draining them. In TransactionUpdateTimer, the loop drains m_transactionsQueue, but a timer callback can fire again while an earlier tick is still running actions. Two threads would then pull from the same queue and run reports concurrently and out of order.

I'll guard the drain with Monitor.TryEnter on the queue object. A tick that can't get the lock returns at once, and the tick holding the lock keeps going until the queue is empty, so nothing is lost. This is better than a blocking lock, which would pile up timer threads. Last, in the ProcMatched catch path, a failed execution sets OrderStatus.Failed and calls m_addOrderDlg, but the order stays in the tracking maps and could match again. I'll call RemoveOrder(info) before setting the status. Tests should pin down three things: queued orders are dropped after Dispose, concurrent ticks never run actions in parallel, and a failed execution leaves the order untracked.